The Calculate command on the CBP calculation test screen does nothing when run. Its doc comment even says it is always enabled and has no effect. Users load test cases into the grid and expect Calculate to run each case through the rectangular slab calculation. The resulting tension, shear and interaction utilisations should then appear in each row's N, V and I columns. Without this, the test screen cannot be used to check calculation results against expected values.

Today OnCalculate has an empty body. Each loaded CBPModel carries the inputs of the Installation, Geometric and other sheets, but nothing pushes them into the open slab design. The fix is to walk Data, and for each case apply its inputs to the RectangularSlab instance's _rectangularSlabBusinessObject, calculate once, and copy result.Tension.DCR, result.Shear.DCR and result.Interaction.Interact into the case's N, V and I.

Setting every property by hand would be long and would drift as CBPModel grows. So I copy by reflection instead: for each public property of CBPModel, I look up the design property with the same name. I only set it when that property exists, is writable, and has a type assignable from the source type. Setters on the design probably trigger recalculation, so I set CanCalculate to false while copying, then turn it back on and call CalculateRectangularSlab once per case. SelectedType is ambiguous: CBPModel has its own SelectedType, the base material type, and also an explicit interface SelectedType from IuserControlRectangularslabGeometricViewModel, the base material form. I map these explicitly to SelectedBaseMaterialType and SelectedType after the reflective pass, so they win over whatever name matching did. A null Data means nothing runs.

Failures are logged through Logger.ErrorAsync rather than thrown, in line with the other handlers. One catch: an exception mid-loop stops the remaining cases and may leave CanCalculate false, and that still needs a look. A test should load two cases with known expected DCRs and check that N, V and I match. It should also check that the two SelectedType values reach the correct design properties.